In the tag helpers that store a payload on a FrameworkContentElement, the local variable holding the existing ConversionTag is named `li`, which says nothing about its role. Rename it so AttachPayload and ReadPayload read clearly, with no change in behaviour.

AttachPayload casts control.Tag to ConversionTag. If the cast succeeds, it replaces that tag's payload through SetPayload; otherwise it takes the else branch. ReadPayload does the same cast and returns null when no tag is present, or else returns GetPayload(). Both use a local called `li`, which is unclear and hides the fact that the variable is the tag already on the control. Elsewhere in the same effort, the opaque `Source` and `Extra` on BorderStateSet become `InsideHorizontal` and `InsideVertical`, so this is part of the same naming cleanup. I'm calling the local `existing` because the comment in AttachPayload stresses that an existing tag is reused.

This is a rename of locals only. The casts, the null checks and the calls stay the same, and the comment that ReadPayload returns null both when no tag is attached and when the stored payload is null still holds. No callers see the change. Existing tests should pass unchanged. They should confirm that a second attach reuses the same tag, and that a read without a tag returns null.